The fish test scene cannot exercise the laser gun. When the server switches a player to the laser, the test should see the shot buttons appear. Clicking one should send a laser shot and leave an active laser bullet in the scene. Today the scene's guns have no laser bullet wired up, so this path goes untested.

The scene builder gives each GunView four copies of the ordinary bullet prefab in "bulletPrefs", and nothing else. The gun's Fish_LaserEffect, which I reach through the "laserBase" field, is filled like any other part. It has no bullet prefab and no back-reference to its gun, so a laser shot has nothing to spawn. I will build a "LaserBullet" prefab that carries Fish_LaserBulletBehavior. In the per-gun loop I will assign it to the laser effect's bulletPerfab and point gv at the gun. Doing this in the scene setup keeps the production prefabs untouched.

The laser and gun parts probably drive animations. So when the filler adds a part component, I will also give its GameObject an Animator, so lookups during the swap don't come back null.

The existing auto-shot test finds its flying bullet with a position check against 500. That is fragile now that extra bullets can exist, so it should look for an active bullet instead. The new test should check that the shot buttons start hidden and turn visible after the gun-type message. Clicking one should send actionId 4 with the laser type, and an active laser bullet should exist afterwards.